The [찾기] (find) flow cannot be exercised end-to-end by automated tests today. The ZwCAD auto-launch path creates the CAD object in a way that a test cannot reach, even though the tests create "ZwCAD.Application" themselves to open a drawing live. On top of that, the file carries an older find handler, OnFindClick, which works from drive/folder combos, an Excel phase and TOWN/NO summaries. It duplicates and confuses the tree-based find that users actually run. I want the launch to go through one common late-bound creation path and the stale handler gone, so the real find-and-apply behaviour can be pinned by tests.

Right now the launcher first snapshots the PIDs of running ZwCAD processes. It then resolves the ProgID with Type.GetTypeFromProgID("ZwCAD.Application"), returns null if that yields no type, and otherwise calls Activator.CreateInstance. As soon as the object exists it sets _autoLaunchedZwcad so later cleanup will quit the instance. Any ZwCAD PID missing from the snapshot afterwards is treated as the one started here and becomes the target of the forced kill.

The test harness creates the CAD application with Microsoft.VisualBasic.Interaction.CreateObject("ZwCAD.Application"). It runs the program on its own STA thread, and a comment there mentions Mono's await posting. I want the program to obtain ZwCAD through that same entry point, so a test and the program agree on how "ZwCAD.Application" is resolved. Probably the reflection-based ProgID lookup does not behave the same in that environment. I'll replace the two-step lookup with a single CreateObject call and leave the PID snapshot and the early setting of _autoLaunchedZwcad as they are. The comment that says the snapshot must be taken "before CreateInstance" gets updated to say CreateObject.

One behavioural edge changes. The old code returned null quietly when the ProgID did not resolve. CreateObject throws instead. The whole launch sequence already sits inside a try. I still need to check that its catch turns a failure into the same null result callers expect. If it doesn't, a missing ZwCAD would surface as an exception instead of the usual "no CAD" path. Because the flag is set only after creation succeeds, a failed creation still leaves _autoLaunchedZwcad untouched. That is correct, since there is nothing to quit.

The second part is removing OnFindClick. It validates cbDrive and cbFolder, builds rules from the "변경전"/"변경후" columns, and resets result state. It runs RunPhaseA on active documents and RunPhaseB over the folder when Excel is available, then sorts matches by file name and block name into resultTable. It then runs a TOWN/NO collect summary and shows ShowFindSummary. This is a different find from the one the tree-based form runs. That one takes checked top-level tree nodes as files and trimmed non-empty ColFind/ColReplace rules, and it is being restructured elsewhere into a context object that scans files on a worker and reports back through the form. Keeping two find implementations makes it unclear which one [찾기] means, and the old one is not what the tests should pin.

Deleting it may orphan helpers it alone used, such as RunPhaseA, RunPhaseB, RunCollectSummary, DrawCollectSummary, ShowFindSummary, EnsureExcelReady and ResetAllResultState. FormatSec stays, and the code just below still collects rule matches from ACadSharp drawings. I need to check each helper for other callers before touching it, and check that no designer wiring still points at OnFindClick.

The tests should pin the observable result. Closed drawings get scanned, a broken file is logged as failed, and the match list handed to the selector is exactly the expected set of file, handle, entity type and block. Only the picked matches are written, and untouched files stay byte-identical. A drawing already open in ZwCAD should be read live and applied by handle, which exercises the CreateObject-based launch and attach path.